The HUD's star-progress calculation casts the divisor to float in each branch even though the numerator is already cast, so the division is already done in floating point. These casts are redundant noise that the IDE or analyzer probably flags. Tidy the expressions without changing the computed progress value in any branch.

The method that fills the star progress bar has three branches: below star1Treshold, between star1 and star2, and from star2 up to star3. Each divides a score amount by a threshold span. The numerator is already cast to float, either targetScore itself or the difference from the lower threshold, and the divisor is cast again. C# promotes the other operand of a float division to float implicitly, so the second cast does nothing. I drop only the divisor casts and keep the numerator casts. Removing the numerator cast as well would risk integer division, which would truncate the progress to 0 in the lower bands.

The guards stay as they are. The first branch is only reached when targetScore is below star1Treshold, and the comment says a star1 threshold of zero or less skips it. The inequality checks on the later branches still prevent a zero divisor, and the Clamp in the last branch stays. The subtraction in the divisor was integer arithmetic before the float cast anyway, so overflow behaviour does not change. No other files change alongside this one. A test should pin the bar value at scores in each band and at each threshold, and the expected values are the same as before.